The tooltip Set helper only takes a resource key, a replace switch and a centring switch. Screens keep needing more: showing the tip while a control has keyboard focus, a wider popup for long hints, one-line tips, the same hint on all child controls, tips that later refresh passes must leave alone, and mirroring the hint into AccessibleDescription so screen readers announce it. Callers also want to pass literal text or RTF, show a tip right away, or override one deliberately. These should be optional named parameters on Set, so existing calls keep working unchanged.

Today Set returns early for a null control, an empty key or an info popup. Otherwise it centres the tip if asked, records the key in Pending, waits for a form if there is none, and then resolves the text. It assigns the tooltip only when replace is set or no tip exists yet. The popup sizing handler measures every tip at 420 pixels wide with word breaking and clamps the width to 80–440. Nothing about a control survives between calls except the pending key and the centred marker, so I have nowhere to store a per-control choice such as "keep this one" or "make it wide".

The core need is per-control state that the later Set calls and the sizing handler can read. I will add a second ConditionalWeakTable that maps a control to a small set of string flags, plus two helpers to mark a flag and test it. Using a weak table, like Pending and Centered already do, means disposed controls do not stay alive. One flag set handles locked, larger, nowrap and the focus-handler guard, so I avoid adding four more tables.

The new options stay optional parameters with defaults that match current behaviour, so every existing call is unaffected. Callers have used several names for the same idea, so I fold the aliases in at the top: replaceExisting and force imply replace, centerText and centered imply centerTooltip, singleLine clears wrap, mirrorToAccessibility implies speakOnEnter, and localize false means the same as readOnly. The early return now skips info popups and locked controls unless force is set. The lock is marked after that check, so the call that asks for readOnly still applies its own tip before the lock takes effect. With apply false, the key is recorded in Pending and the method returns before anything is applied. With isKeyText false, the text goes straight to SetWords. I still need to confirm that SetWords treats its argument as literal text. The RTF conversion runs only when the resolved text really starts with the rtf header, so plain strings pass through untouched.

There are several edge cases. With array set, Set recurses into direct children only, passing the options through, so locked children are skipped unless force is given. The focus behaviour must not attach Enter and Leave handlers twice on repeated calls, which the focus flag prevents. Both handlers check FindForm, because showing a ToolTip on a control with no form is pointless. readingStarted shows the tip only when the control is visible. The AccessibleDescription copy happens after the blank-or-echoed-key check, so a missing resource never wipes an existing description.

In the sizing handler, the measuring width becomes the maximum minus 20. For normal tips that is still 420 against a 440 cap, and for larger tips it is 620 against 640. Single-line tips are measured with SingleLine and keep their full measured width instead of being clamped. I will update the comment to match.

Tests should check these points. A readOnly tip survives a later Set and is replaced only with force. apply false leaves no tooltip but keeps the pending key. array reaches the children. speakOnEnter sets AccessibleDescription. An RTF body becomes plain text. Repeated showWhenFocused calls attach one pair of handlers. The computed popup width is 440 at most by default, 640 at most with larger, and unclamped for nowrap.